On the sales order screen, two things go wrong. When deleting an order line fails partway, the error is only logged, and the user gets no sign of it. The line can be left half removed, for example with its stock movements gone but the row still in the grid, and the user carries on unaware. The user should get a clear error message that includes the reason. Separately, running the grid layout setup a second time fails or misbehaves because the price-incl.-VAT, total-incl.-VAT and note columns are added again. Setting up the layout again should work cleanly.

In DeleteKey_Pressed, the catch block sends the exception to Log_files.Error_log_email and then returns quietly. The comment there even notes that the line may be half removed, with stock movements deleted while the row stays in the grid. That is exactly when the user needs to know. I'll keep the logging as it is and add a MessageBox.Show with an error icon. The message, in Danish like the rest of the UI, says the line could not be deleted correctly and appends ex.Message so the cause is visible. I'll update the comment to say the failure is both logged and shown. I won't try to roll back the partial delete here. That needs more knowledge of the delete steps than this handler has, so it probably deserves a separate look.

In the layout method, Pris_VAT, Ialt_VAT and NotatText are unbound columns added with band.Columns.Add on every call. The button columns earlier in the method are already guarded by an existence check. If the layout routine runs more than once on the same band, these Add calls probably fail with a duplicate key. I'll follow the button-column pattern and call Add only when band.Columns.Exists returns false. All the property assignments after each Add stay unconditional, so caption, width, VisiblePosition, style and data type are still reapplied on every run. That matters for the Ialt_VAT caption, which includes _valuta_label and can change between runs.

A test should run the layout twice on one grid without an exception. It should then check that each of the three columns appears once and carries the current caption and position. For the delete path, a forced failure inside the try should produce both the log call and a visible error dialog with the exception text.